Outlook version checks across the add-in compare HostMajorVersion against bare numbers like 12 and 9. That makes it hard to see which Outlook release each branch targets, and easy to mistype a value. The checks should name the Outlook release they mean.

In the online-status code, the MAPI namespace path picks between two branches. If HostMajorVersion is at least 12, it takes the Outlook 2007+ route and inspects nameSpace through reflection. If it is at least 9, it reads the "Offline" property by late binding. Elsewhere there are similar literals: `<= 9` in GetMapiObject, `> 9` when setting AutoLogoff, and `>= 12` before ShowAsOutlookAB and SaveBusinessCard. Only comments tie these numbers to Outlook 2000 or 2007.

I'll use the named values from the OutlookVersionNumber enum, Outlook2007 and Outlook2000, cast to int, in place of the literals. Each operator stays exactly as it is (`>=`, `<=`, `>`), so the boundaries do not move. That only holds if the enum members equal 12 and 9. I need to confirm that, and also that the enum is reachable from every namespace involved. A test should pin that host versions 8, 9, 10, 11 and 12 still pick the same branch in each call site as before.